Collecting the constants declared in a file misses those declared inside function and method bodies; only top-level constants come back. Every declared constant should be reported, including those inside functions and methods, and each should appear exactly once.

The collector first walks the whole AST with a selector owned by the file node. It then walks each function's FunctionDecl and each method's MethodDecl with a selector owned by that function or method. The comment says bodies are counted once, so the selector probably overrides VisitFunctionDecl and VisitMethodDecl to stop at declarations. That keeps the file-level pass from entering bodies. But calling VisitMe on the declaration itself dispatches into that same override, so the per-function pass stops at its own root and never reaches the body. That is why constants inside bodies are lost.

I don't want to add a flag that tells the override whether this is the root call. Instead I'll give the selector private VisitDeclBody overloads that call base.VisitFunctionDecl and base.VisitMethodDecl directly. These walk the body of the declaration they are given. Functions nested deeper still hit the override and are skipped, and I assume node.Functions lists them on their own, which I should check. A test should declare constants at top level, inside a function and inside a class method. It should check that each is reported once and belongs to the right owner.